In the PowerPoint grading check for "remove personal information on save", the local that holds the live `RemovePersonalInformation` value is named `original`. The name suggests a baseline snapshot, which misleads anyone reading the pass condition. Rename it so the check reads correctly, with no change in behaviour.

The check collects slide IDs and fails if any slide in `before` is missing from `after`. It then reads `ctx.Presentation.RemovePersonalInformation` into a variable called `original` and passes `saveFlag` when that value is non-zero or when the `removePersonalInfoOnSave` attribute in ppt/presentation.xml is "1" or "true". Nothing about that value is "original". It is the current setting on the live presentation, and the name reads as if it were captured before the task, which clashes with the real before/after comparison just above. I'll rename it `removeOnSave`, which matches the attribute it is OR'd with.

This is a pure rename: the conversion, the comparison against 0 and the XML fallback all stay as they are, and no message text changes. The related files get similar naming fixes in the same pass. In one of them a local called `nonTitleAdded` actually collects slides with layout 11, so `titleOnlyAdded` is the honest name. Existing tests for this check should pass without changes.